A ship told to engage a random enemy can hang forever when every listed enemy is unavailable, such as all docked. Engaging something that is not a ship, such as an asteroid, should do nothing. In both cases the ship should keep its current target and movement orders rather than freeze or misbehave.

Right now the parameterless engageTarget in Mechanics returns early only when getEnemyShipList is empty. Otherwise it picks at random and rerolls until movement.isAvailable() accepts the pick. If every enemy is docked, no pick can ever pass, so the loop never ends. The fix is a cheap guard before the loop: bail out unless at least one entry in the list is available. I prefer that to capping retries, because a cap would still give up on a pool that has valid targets, and it would need some arbitrary number.

The overload engageTarget(GameObject) checks only for null and then reads the target's thing data. An asteroid is probably not a key in bbcore.things, so it should return null when ContainsKey fails. The test docks every enemy and runs the call on a task with a timeout, so a hang fails the test instead of freezing the run. It then passes an asteroid and asserts null, and checks that mechanics.target and movement.currentTarget are unchanged.